When ArrowPanelAnimation scrolls a material other than the first (indexValue set above zero), the axis that should stay still picks up the first material's offset. The non-animated axis should keep that material's own value, so multi-material panels stop jumping or drifting.

Right now the scroll branch builds the new offset for renderer.materials[indexValue] but reads the unchanged component from renderer.material. That is the first material's offset, not the target's. In the vertical case x comes from the wrong material, and in the horizontal case y does. With indexValue at 0 nobody notices, but for any other index the axis that should be left alone is overwritten with the first material's value. I want both reads and writes to go through the same indexed material.

I'm keeping the existing structure and only pointing the read at the same element being written. Caching the materials array would avoid the repeated allocation that renderer.materials probably causes, but it changes more than this fix needs. A test should set distinct offsets on two materials, animate index 1, and check that the untouched axis keeps index 1's original value in both directions.